Two problems in BaseTexture. First, the textureSheetPosition setter clamps each axis to between 1 and 512. That means cell 0 can't be reached from code, and positions past the sheet's tile count are accepted. It should clamp to a zero-based index inside the current textureSheetTiles. Second, rebuilding the cylinder mesh clears and reuses whatever sharedMesh the MeshFilter holds, even one shared with other objects, which then get changed too. Only a mesh this component created itself should be reused.

The position setter clamps x and y to a fixed range of 1 to 512, and the doc comment admits that cell 0 is only reachable through serialized data. That doesn't fit a zero-based cell index, and the fixed upper bound ignores how many tiles the sheet actually has. I'll clamp each axis to between 0 and m_textureSheetTiles minus one, reading the current tile count. One edge case: if a tile count is 0, the upper bound becomes -1 and the clamp gives an odd result. I'll need to check whether the tiles setter keeps them at 1 or more. Changing the tile count afterwards doesn't re-clamp the stored position, so the refresh code probably should tolerate that.

For the mesh, the build routine takes m_meshFilter.sharedMesh and calls Clear on any non-null mesh. If that asset is a shared one, or a filter duplicated from another object, every other user gets rebuilt too. I'll add a private Mesh m_mesh field that records the mesh this component created. The existing mesh is reused only when it is that one; otherwise a new "Cylinder" mesh is made and stored. I prefer this to always allocating a new mesh, which would leak a mesh on every refresh.

After a domain reload or on a duplicated object, m_mesh is null, so the first rebuild makes a fresh mesh. That costs one extra mesh but doesn't corrupt the shared one. Tests should check that the position clamps to 0 and to tiles-1, and that rebuilding leaves a foreign sharedMesh untouched while the component's own mesh is reused.